In the balance table export, the annual row for a reservoir's volume should be the mean of its monthly values. Today that is not guaranteed, so the yearly figure can misrepresent storage. I want the "Anu" row to report the monthly average for volume columns, checked by a test.

The balance table export writes one row per month and then a summary row whose first field is "Anu". For a storage quantity such as a reservoir volume, adding twelve monthly states together gives nothing meaningful. The annual value has to be the average of the monthly values. Flows, by contrast, probably still need to be summed. That means the aggregation code that builds the annual row has to tell volume columns, like Em_Vl_E1, apart from flow columns. I still need to look at how the columns are typed before I decide where that split goes.

The test belongs in the existing export test, next to the checks on GarantiaDemandas.csv. It reads aqtTablaBalan.csv, splits the lines on ';', and finds the quoted header "Em_Vl_E1". It then averages the first twelve data rows under that header and compares the result with the "Anu" row, parsed with Cultura.culturaInfo, to three decimals. Using that culture keeps the decimal separator consistent with how the file is written. Taking exactly the first twelve rows assumes the run covers one year with the monthly rows first, so the test depends on that layout.